Several main-screen tests check the wrong thing or check it too loosely. One laugh check swipes the body when the repeat under test is a swipe on the head. The shop check expects a page's cells to update without being shown again. The microphone timing windows sit too close to the moment the take ends. The inventory test relies on whatever coin balance the previous test left and asserts something that is close to a tautology. The gift test probes a sound instead of the animation state. Each test should pin down the behaviour it names.

These tests drive scenes through scripted steps such as click, swipe, wait and mic, then assert on state, log lines and saved prefs. Several of them exercise a different path from the one their names promise, or only pass by luck. I am tightening them one at a time rather than loosening any assertion.

In the laugh test, the head swipe starts STR_Laught. The follow-up, after "wait 1.1", swipes Body and expects the state to still be STR_Laught. A body swipe is a separate gesture, so the check says nothing about what a repeated head swipe does. Swiping Head again is the case the test is meant to cover: the laugh should hold. In the shop test, after buying, equipping and closing the item page, the test expects Items/0 to be active with no Cost. The shop only fills its cells when a tab is shown, so returning from the page does not refresh them. Clicking Types/1 first matches what a player does, and I am adding a comment explaining why that click is there. I prefer this to asserting on stale cells or adding a refresh hook just for the test.

The microphone test has the same weakness in its timing. The comment says four quiet checks, 0.3 s apart, end the take. The old windows were 1 s (no replay yet) and then 0.4 s more (stopped and replayed). Both edges sit close to when the take ends, so the exact tick the quiet checks start on decides the result. I am moving the negative check earlier, to 0.6 s, and giving the positive one a full second after that. Both assertions then test the rule with margin instead of measuring the scheduler.

The inventory test is the biggest rewrite. It reads the coin balance without setting it, and static prefs carry over between tests, so it depends on test order. I will set PLAYERPREFS_COINS to 50 at the start. The old middle part compared "Free" with an expression that is itself "Free" when the price text is "0". It then expected the status "2:3" and the crown to come off. The case I want to cover is different. The cap is bought and worn, the crown is free and is then bought. The equip toggle on the crown's page should be off, since the crown is not in use. The status string should read "1:3;2:1", and going back with Prev should show the cap still on, the crown hidden, and the toggle on. The edge this pins down is that turning the toggle off on buying must not unequip anything.

The gift test waits six seconds and checks that EndSing never fires. It then asked whether the MinionSound source had stopped, which depends on clip lengths. Asserting that the state has settled into STR_IdleGift states the intended outcome directly.

Each test still ends by asserting Host.Errors is 0. Scene builders and game code elsewhere are changing alongside this, so the timing and the status format probably need another look against the current game code once those land.